The plotter channel class refers to sensor type 29 as "Avanti" in its constant name and in the Y-axis comment. That sensor is properly called Maize. The naming should match so that readers aren't misled about which sensor gets native sample rate and the 100 span.

In PlotterTaltarexChannel, one private constant holds sensor type 29, and it carries the Avanti name. The constructor compares sensorType against it to decide whether SampleRate comes from channel.NativeSampleRate. The Y-axis setup compares SensorType against it to pick 100 over 5.5 for EMG, RMS and ANALOG channels. The comment above that ternary also says Avanti. So the wrong label sits in one constant plus one comment, and the fix is a rename of both.

I'm keeping the value at 29 and leaving both comparisons as they are, so behaviour doesn't change. The constant is private, so nothing outside this class should break. I'll still search the project for other "Avanti" references tied to type 29 so the naming stays consistent. A test only needs to confirm that type 29 still uses the native sample rate and a 100 span, and that other types still get 5.5.